Public keys produced by CreatePGPKeyPair carry a user-ID certification that does not verify. Other PGP tools may reject the key, or treat the user ID as unbound. Generated keys should carry a valid self-signature over the user ID, and a test should check this.

In the key helper, the certification for the user ID is built by calling sGen.Generate() after writing data into bOut. The result is attached with PgpPublicKey.AddCertification. A plain Generate() signs whatever was fed to the generator. It does not hash the public key packet and user ID the way a certification requires, so VerifyCertification against that user ID probably fails. The fix is to call sGen.GenerateCertification(userId, keyToBeSigned). That computes the proper certification hash over the key and user ID, and it keeps the AddCertification call as it is. The earlier stream writes are probably no longer needed for the signature, but I'll check before removing anything.

The test creates a pair for "ERP <erp@example.com>". It reads the public ring through PGPKeyHelper.GetPublicKey and PgpUtilities.GetDecoderStream. Then, for each signature from GetSignaturesForId, it calls InitVerify with the key and asserts that VerifyCertification returns true.